When a register's data has no uid, signing fails because the code looks up an empty uid. Such a register should instead be signed under the uid whose data lists it among its registers. If no uid lists it, signing should fail with a clear message.

In the branch that builds the signing contexts, `uid` is taken from `register.uid`. If it is empty, the code calls `GetUidData(register.uid)`. That branch only runs when the value is empty, so the lookup can never find anything, and a register whose file lacks a uid cannot sign. The old comment even admits the lookup uses the empty value. The real link lives on the other side: each uid's data carries `registerIds`. So I search `this.Uids.Values` for the first entry whose `registerIds` contains `register.registerId`. I guard against a null `registerIds` so that uids without the list are skipped rather than throwing. I wrap the result with `Result.SucceedIfNotNull` and code 7 so that a missing match fails with a German message naming the register.

A test should take a freshly created register, strip `uid` from its JSON, and check that signing still works and yields belegnummer "2". Separately, `Result.Make` without a message probably yields no useful text when its condition fails. I am giving `msgFmt` a default, and I am testing that a false condition returns code 4.